OPCExpert no longer builds against the current Resources library. The legacy CSV archive server class has been renamed there. DataTransferEngine, InterProcess.ExpertConfiguration and MQTT are now classes rather than namespaces. Several namespaces this project still imports no longer exist or are no longer needed. Please bring the UI code into line so it compiles again, without changing how it behaves. Creating, reloading and displaying CSV archives should work as before: duplicate-name checks, icons, the playback menu entry, CSV browse filtering and the CSV server type should all be unchanged.

The CSV archive code in MainForm refers to CSVServerOLD everywhere. It constructs one in CreateCsvArchive and in the two sibling creation paths. It uses `t is CSVServerOLD` with a UserFriendlyName comparison to decide whether to add the server to m_localcomputer.Servers and whether to attach ResourceFormUpdate. In SetUpSavedCSVArchive it calls the static CSVServerOLD.LoadCSVOptions and LoadCSVItems. The library now exposes this class as CSVBundleServer. Every one of these references becomes a compile error, and the fix is to point them at the new name.

I am doing a straight rename rather than adding a type alias such as `using CSVServerOLD = Resources.CSVBundleServer`. An alias would keep the stale name alive in comments and type checks and hide the rename from anyone reading the code. The XML comments describing the backing server also name the class, so I update them too. Otherwise they describe a type that no longer exists. I am not altering the surrounding logic in this pass. The duplicate-name check, the order of Add, EnableOnAdd and RecordExpertDisconnections, and the conditional handler attachment all stay as they are, so nothing in the rename itself changes behavior.

The same rename has to reach every other place that type-tests for the CSV server. These are the AutoAddDatabase branch that rejects one-file-per-item header formats, and the show/hide loops over tree nodes. They also include the serverInfo.Type assignment to ServerType.CSV, the context menu that reveals TSMI_CSVPlaybackWindow, the EComputer.BrowseType.CSV filter, and the icon pack selection. A missed `is` check would not compile, because the old name is gone, so the compiler finds them for me. The real risk is anything keyed on the type name as a string. XmlSerialization is imported here, so saved configurations or XmlInclude attributes that mention the old name still need a look.

The namespace changes are the other half. DataTransferEngine is now a class, so `using Resources.DataTransferEngine` has to become `using static Resources.DataTransferEngine` to keep its nested types in scope. The same applies to InterProcess.ExpertConfiguration and MQTT. I also drop imports that no longer resolve or are no longer needed. In this file those are Opc_UaCon, Resource_Interaction, Resources.MessageData, HistorianServer.Historian2020, ServerRedundancy and UAFwdLibrary.

Bringing nested types into scope with static usings can create ambiguities, probably with ServerType. Where that happens I add an explicit alias to CommonInterfaces.Utilities.ServerType rather than qualifying every use. Likewise, `InterProcess.Excelxml` becomes `Resources.InterProcess.Excelxml`, presumably because the short InterProcess now resolves ambiguously. The bare ExtractResource calls in the WebView2 loader setup become Program.ExtractResource. They apparently stopped resolving once the import set changed, though exactly why is unclear, and I will confirm where that method lives.

Beyond a clean build, a test should pin down the CSV paths end to end. Creating a CSV archive should register exactly one server per UserFriendlyName. Reloading a saved archive through SetUpSavedCSVArchive should still read options and items through the renamed static loaders and skip DiagnosticItem entries. A CSV server should still get the archive icon set, still show the playback menu entry, survive BrowseType.CSV filtering, and report ServerType.CSV when its info is exported.